Saving the registry to a bare file name (no directory part) silently fails, yet the registry is still marked unmodified, so later changes look saved when nothing was written. Separately, the backup taken before the first change of a key ends up holding the new value rather than the old one, so restoring it cannot bring the original value back.

In the save path, Path.GetDirectoryName returns an empty string when the path has no directory part. Directory.Exists on that is false, so CreateDirectory is called and throws. The inner catch swallows the exception, and document.Save never runs. Because this.Modified = false sits after the inner try/catch, the registry is still cleared as modified even though nothing reached disk. I'll skip directory creation when the name is null or empty, and move the Modified reset inside the try, right after Save. That way any failure, whether from creating the directory or from saving, leaves Modified true. A test should save to a bare file name, check that the file exists and that Modified is false, and check that a failing save leaves Modified true.

In SetValue, backupRegisters stores the same Register instance that is changed on the next line, so the backup holds the new value. I'll store a fresh Register built from the current Value and Persistent, and also copy Modified so a restore brings back the full state. A test should set a key twice and confirm that the backup still holds the value from before the first set.